Several UI scripts, including ComboAnimationObject, keep single-use temporary locals that are assigned once and read on the next line. This adds noise and makes simple assignments harder to scan. Inline them so the code is tidier while all runtime behavior stays exactly the same.

In ComboAnimationObject, the setup path builds the combo sprite name from _phaseCount minus one plus "_combo_text". It stores that in comboImageName and then assigns it to comboSprite.spriteName. moveDownEnded does the same with typeStr from TileSprite.GetTileSpriteName(explosiveType) before setting explosiveSprite.spriteName. Neither local is read anywhere else, so each one is only an extra name for a value used once. The same pattern appears in NumberLabel, GameSceneUIManager, NotificationPopup and OptionPopup, so I'm cleaning them up together.

I'll move each expression straight into its assignment. Evaluation order and the values produced are unchanged, so sprite names, label text and SetActive arguments all come out the same. I'm leaving locals that are reused, such as imgNameOff in OptionPopup and msg here. There is no logic to test. The checks are that the project still compiles and that the combo and explosive sprites still show their expected names.